The naming in the web service invoker class is hard to follow. In both factory methods, the endpoint for the regular service is called endPoint1 and the endpoint for the compact, compressed service is called endPoint2, so the names do not say what each one is. The field that holds the session token for the deferred user-update call is called sessionTokenIns, which does not match the underscore style of the fields next to it. I want these names to say what they hold and to follow the class's conventions, with no change in behaviour, so the connection setup and update path are easier to read and maintain.

The invoker builds its WCF client in two places. CreateBasic makes a net.tcp endpoint on port 8007 for UserManagementWS and wraps it in a UserManagementWSClient with the "MyNetTcp" binding configuration. When SOAPServerVersion is 3 or higher, it replaces that client with one for CompactUserManagementWS using "CompressedNetTcp". The HTTPS factory does the same on port 8017 with "HttpsWithSession", then switches to "CompressedHttps" when tempSoapServerVersion is 3 or higher. Both factories call the two endpoints endPoint1 and endPoint2. The numbers only record the order in which each endpoint is built. They say nothing about the fact that the second one points at the compact service.

There is no bug here. The problem is readability. A reader has to look at the URL string to tell the endpoints apart, and the numbering suggests the two are peers when the second is really a compressed variant that replaces the first on newer servers. I want to call the first one endPoint and the second compactEndPoint, so the name carries the Compact part of the service path. I also considered inlining the EndpointAddress straight into the client constructor and dropping the locals. Keeping the locals keeps each statement short and stays close to the existing structure, and a rename is the smallest change that fixes the naming.

The second issue is in the update path. UpdateTorbevikUserInformation stores its arguments in fields and then hands a parameterless Func<UpdateUserResult> pointing at _UpdateTorbevikUserInformation to the invocation machinery. That private method reads the fields back. The neighbouring fields are _originalUser and _modifiedUser, but the token field is sessionTokenIns, with no underscore and an unclear suffix. Renaming it to _sessionToken brings it in line with its siblings. I have to update both places that use it: the assignment in the public method and the read inside _UpdateTorbevikUserInformation.

Each of these is a local variable or a private field, so nothing outside the class can reference them. The compiler will catch any use I miss. The endpoint locals live in separate methods, and the compact one sits inside an if-block, so reusing the names across both factories causes no conflict. I will still search the project for sessionTokenIns in case something touches it through reflection or in a comment. That seems unlikely, but it is cheap to check.

Behaviour must stay the same. The URLs, ports, binding configuration names, version checks, and certificate validation callback registration are all left as they are. I am deliberately not changing the stateful pattern of passing arguments to the delegate through instance fields, even though it looks fragile if two updates overlap on the same invoker. That would be a separate design change, and I do not want it mixed into a rename.

No new test is strictly needed for a pure rename. If there is coverage, it should confirm that both factories still choose the compact service when the server version is 3 or higher and the plain service otherwise. It should also confirm that UpdateTorbevikUserInformation passes the same original user, modified user, and session token to Service.UpdateTorbevikUserInformation that the caller supplied.